Several regex-parsing spots in the Amazon search code hold their match result in a local named `math`. Two are in the category-link parsing, where a trailing "(1,234)" count is stripped from the name. The others are in the price-range slicing, where French "Plusde…" bounds and "low-high" ranges are read. The name reads like a typo, and it keeps readers wondering whether arithmetic is involved. The local should carry a name that says what it holds, so this parsing is easier to read and maintain. Behaviour must stay exactly as it is today.

In four places a `Regex` is built and its `Match` result is stored in a local called `math`. That local is then used to check `Success` and to read `Value`. The first two places are in the category-node parsing. There the parenthesised number is cut out of the link text and stored, with the parentheses and commas dropped, as the category "count". The other two are in the price handling. For `Nation.France` when the name contains "Plus", the code matches `Plusde[0-9,]*` and takes the low bound from what follows it. Otherwise it matches `[0-9,]*-[0-9,]*` and splits the text on "-" to get low and high. Nothing is broken. The name simply misleads, because `math` suggests arithmetic rather than a regex match.

I plan a pure rename of the local to `match` in each spot. Each variable is scoped to its own block, either the loop body or the if/else branch, so the new name cannot clash with another variable of the same name. C# is case-sensitive, so `match` and the type `Match` do not collide. I considered pulling the shared count-stripping logic into a helper, since the two category blocks are nearly identical. I leave that for another time, because it would change the structure and go beyond a naming cleanup. Renaming the locals alone keeps the review trivial.

Every use inside each block has to change together: the declaration, the `Success` check, and each read of `Value`. The `Replace` chains and the `Split` call stay as they are. The `Trace.WriteLine(priceName, "Check")` early returns stay, and so do the `int.Parse(HtmlDoc.ScrapeValue(...))` calls and the `high = 100000000` assignment. I also need to check that I am not renaming some other `math` in the file that has nothing to do with these blocks, and that the project still compiles afterwards.

No new test is strictly needed, since behaviour is unchanged. If tests already exist, they should still show three things. A name such as "Books (1,234)" should yield name "Books" and count "1234". A French "Plusde…" price name should give the parsed low bound with the fixed high. A "low-high" range should parse to the right low and high, and a name with no range should return the list unchanged.